Across the enemy, player and helper scripts, spawning code still wraps every `Instantiate` call in an `as` cast (`as GameObject`, `as EnemyMiniBeeScript`, and so on), plus one untyped `FindObjectsOfType(typeof(...))` lookup. The casts are noise. They also hide type mistakes as silent nulls. The calls should return the right type directly, so a mismatch surfaces when the project is compiled.

In the hive script, `DestroyHive` spawns a corpse for each child bug and one for the hive itself, and the spawn loop clones `bugPrefab`. Every one of these calls goes through `Instantiate(...) as T`. This is the older untyped-`Object` style. If the prefab field's type ever stopped matching, `as` would yield null, and the failure would only show up later at `dead.transform.RotateAround` or `bugClone.transform.parent`. Unity's generic `Instantiate<T>` overload infers `T` from the argument and already returns that type. So I'll drop the cast and rely on inference rather than add explicit type arguments. That keeps the lines short and still typed. It only compiles if `deadPrefab` is a `GameObject` and `bugPrefab` is an `EnemyMiniBeeScript`, which the existing casts suggest but I should confirm on the field declarations.

The same pattern is in the other enemy scripts, the helper animator wrappers, `SpawnTrigger` and the player controllers. The mosquito escape-point lookup moves to generic `FindObjectsOfType<T>()`. I'll also check whether the old `as` comments in the clone controllers are still accurate. Behaviour should not change. A quick scene check should confirm that hive death still leaves rotated corpses and that the bugs spawn parented under the hive.